In the facet association method in the VeltaZa namespace, two local names make the code hard to follow. The solution name handed to the form-config preparation and to GetFacetForm sits in a variable called MdnforForm. The caught exception is called Fpsx. Neither name says what it holds. Please rename both so the method reads clearly. Behaviour must stay exactly as it is, so the cleanup carries no risk.

Right now the method sets SolutionName to "DAM" and then sets a second local, MdnforForm, to the same "DAM". That second variable is what gets passed into PrepareFormConfigXmlforFacetAssociation and GetFacetForm as the solution name for the form. The name MdnforForm is unclear and hides that purpose, especially since it sits next to ActionforForm, whose meaning is obvious. Renaming it to SolutionNameforForm matches that sibling naming and says what the value is. I'm keeping it as its own local rather than reusing SolutionName. Merging them would be a structural change and would tie the form's solution name to the other one, and this task is only about clearer names. The catch variable Fpsx means nothing, so I'll rename it to the usual ex.

The catch block currently does "throw Fpsx". I'll keep the rethrow in the same form as "throw ex" and change only the name, because this is a pure rename and must behave exactly the same. Every use of MdnforForm sits inside this method, so updating its two call sites is all that is needed, and no other file depends on these locals. No new test is required. The existing behaviour tests for the association and facet forms should still pass unchanged, and a compile check confirms no old reference is left behind.